In both the CRUD and read repository factories, the `typesСompliance` dictionary name looks normal but contains a non-ASCII look-alike letter in place of the Latin "C". Searching for it and typing it by hand both fail. The read factory's overridable hook is also misspelled `FiilSpecificRepositories`, which differs from the CRUD factory's `FillSpecificRepositories`. I want plain-ASCII names and one consistent hook name, so subclasses can register their specific repositories the same way in both factories.

Each factory builds a `Dictionary<Type, Type>` in its constructor and passes it to a virtual hook so a subclass can map entity types to repository service types. `Get` then resolves a mapped type from the provider and casts it, or creates a new default repository bound to the context. The field, the constructor usage and the hook parameter all use a name whose "C" is a different Unicode character that renders the same. It compiles, but anyone typing `typesCompliance` gets a missing-symbol error, and grep misses it. The read factory's hook also carries the typo `FiilSpecificRepositories`. I'll rename every occurrence to the ASCII spelling in both factories and fix the hook name, without touching the lookup or fallback behaviour.

The parameter rename doesn't break overrides in C#, although named-argument callers would need updating. Renaming the read factory's virtual method is different: any subclass overriding `FiilSpecificRepositories` will stop compiling with "no suitable method to override". I need to search the project for such overrides and update them. The test subclass overriding `FillSpecificRepositories` only needs its parameter renamed so the spelling stays consistent. It maps `Item` to `CrudRepository<Item, TestDbContext>`. A test should confirm that this registration is still picked up, meaning `Get<Item>` returns the provider-resolved instance and not a fresh default repository. A matching check for a read factory subclass overriding the corrected hook would be worth adding.